CompareStringValues names its two string parameters num1 and num2, apparently copied from the float comparison. Anyone reading or maintaining the string comparison is misled into thinking it handles numbers. The parameters should have names that reflect that they are text. Behaviour must not change.

CompareStringValues takes a ComparisonOperator and two strings and maps each operator pair, such as LowerThan with LowerThanField, onto the sign of num1.CompareTo(num2). The doc comment says the operator mapping matches CompareFloatValues, which probably explains where the num1 and num2 names came from. In a method that orders text, those names suggest numeric comparison, and a reader could wrongly assume "10" against "9" compares by value when it is really culture-sensitive string ordering. I am renaming the parameters to text1 and text2 and updating every use inside the switch.

This is a rename only. The CompareTo calls, their operand order, the comparison against zero in each case, and the default branch all stay as they are. The method is private, so no outside callers depend on the parameter names. If anything in the same class calls it with named arguments, that would break, so I still need to check those call sites. A test should pin each operator's result for pairs like "apple" and "banana" before and after the rename, to show behaviour is unchanged.